After a particle effect is paused and resumed, it is not cleaned up properly. It sometimes stays in the scene forever and sometimes ends too early after several pauses. Particle effects should always be destroyed once their total play time reaches their duration, however often the game is paused.

When the game is paused, the effect's GameObject is disabled. OnDisable then adds particleSystem.time to currentTime. OnEnable calls Simulate(currentTime) and Play, or destroys the object if currentTime is already over duration. There are two faults. First, after Simulate the system's time probably already includes the earlier cycles, so adding it again counts that time twice. Repeated pauses then inflate currentTime until the effect is destroyed too early. Second, deactivating a GameObject stops its coroutines, so the waitAndDestroy call that scheduled destruction never fires after a resume. An effect resumed before the limit then lingers.

My fix is to assign currentTime from particleSystem.time instead of accumulating it. In the resume branch I also start waitAndDestroy again with duration minus currentTime. I prefer this to keeping a separate running total, because Simulate already gives me the true elapsed time.

There is an edge case. When currentTime equals duration exactly, the object is not destroyed at once but through a zero-length wait. I should check that waitAndDestroy handles that. A test should pause and resume several times and confirm that destruction happens once the combined play time reaches duration, not before and not never.